In the start test, the wait for the program to boot after the demo-project question polls the web port with the default timing. Each check makes an HTTP request, so the loop should poll at a slower, explicit interval. That keeps the test from hammering the starting program while still detecting the boot within the existing timeout.

Right now the test waits up to 120000 ms for either prog.HasExited or PortAnswers on the local WebPort URL, and calls WaitFor with only the condition and the timeout. The other waits in this test poll cheap in-memory conditions. This one makes a network request on every iteration. With whatever default interval WaitFor uses, it probably fires requests at the still-booting program far more often than needed, which adds load and noise during startup. I can't tell from here what that default actually is, so I still need to check WaitFor's signature and make sure it takes a third argument for the poll interval in milliseconds.

Passing 500 spaces out the requests. The overall timeout stays the same, and a boot is detected at most half a second late, which doesn't matter against two minutes. I'm not changing the default inside WaitFor, because the other callers poll cheap checks and should keep reacting quickly. The test should still fail with the same message on timeout and still catch an early process exit.